The illustration sharing popup's back button picks where to return based on raw episode numbers (10, 16, 15, 18). The places that open this popup use the same bare integers. Nobody can tell which episode each number means, and they can drift apart. The checks should read as named episodes while routing exactly as before.

Today the back button in IllustSharingPopup compares ds.intData_2 against literal numbers. 10 and 16 replace the scene with DiaryScene, and 15 or 18 replace it with MainScene. The callers in HisPage and LoadDiaryPrefab build the DataStruct and call GetEpisodeClear with the same literals. So the meaning of each number lives only in comments, and a renumbered episode would silently break one side. I'll use the EPISODE values instead: EP_7_Selection for 10, Date for 16, Happy_Ending for 15 and Nomal_Ending for 18. I'll cast them to int because intData_2 is an int.

I'm keeping the if/else chain as it is rather than folding it into a switch or merging the two DiaryScene branches. That keeps the change purely about naming, with no change in routing. The main risk is a mismatch. Each enum member must equal the number it replaces, or replays will open the wrong scene. The senders in HisPage and LoadDiaryPrefab need the same swap so sender and receiver agree. A test should pin those four enum values to 10, 16, 15 and 18. It should also check that each value takes the back button to the scene it reached before.